The payment terms and reminder terms lists are two copies of the same control. Each has its own toolbar with New and Delete, its own list box and its own reload logic, and they differ only in the controller they report to. Every fix has to be made twice and they drift apart. One such fix is needed now. When the selected terms are deleted and the list reloads, the controller is not reliably told that nothing is chosen any more, so the editor may keep showing deleted terms. Both lists should share one behaviour, including this fix.

ReminderTermsListControl and PaymentTermsListControl each build a ToolStrip with "New" and "Delete" buttons and a docked ListBox whose DisplayMember is "Name". They route toolbar clicks, selection changes and double clicks to their controller. Both enable Delete through SetAllowDelete and reset DisplayMember in DataObject_AfterChanges so that renames show at once. LoadList remembers the selected item, refills the list and reselects that item only if it is still there. Apart from the element type and the controller, the two classes match line for line.

That reload path has a gap. If the remembered item is gone, for example because the user just deleted it, nothing in LoadList calls the controller. Clearing the items probably does not raise a selection change, so the controller can go on treating the deleted terms as active. The fix belongs in one place, so I want the shared code pulled out first.

I'll write an abstract generic base control over T, a class. It owns the toolbar, the list, SetAllowDelete and the DisplayMember refresh, plus two protected helpers: one that loads an enumerable of terms and one that selects a given item. The base can't know the concrete controller type, so it declares abstract OnToolClick, OnActivate and OnDoubleClick. Each subclass forwards these to its typed Controller, the same calls the lambdas make today. I considered letting the base take a shared controller interface instead, but the two controllers are distinct types with typed methods. Three one-line overrides are cheaper than changing the logic layer. LoadList and SelectReminderTerms/SelectPaymentTerms stay on the subclasses because their names and signatures come from the view interfaces. SetAllowDelete becomes a public method on the base, which should still satisfy those interfaces, but I need to check that.

The fix itself goes in the load helper. After refilling and trying to reselect, if the list's SelectedItem no longer equals the remembered item, it calls OnActivate with the current selection cast to T, which is null after a deletion. If nothing was selected before and nothing is after, no call is made. If the item survived and was reselected, the two are equal and no extra call is made; the reselection may raise its own SelectedIndexChanged as it does today. The foreach casts each element to T, so a collection of the wrong type would throw. Both callers pass DataObjectCollection of the matching type, so that's fine. The hand-written InitializeComponent moves to the base with its handlers now calling the abstract methods, so the designer not opening an abstract generic class costs nothing. The subclasses can drop their System, System.Windows.Forms and Alrato.Data usings.

A test should pin down four things. Deleting the selected terms and reloading reports a null activation to the controller. Reloading while the selected item survives keeps it selected. A rename shows in the list after the change batch. The New and Delete clicks and double clicks reach the right controller for both payment and reminder terms.